Sound effects are still requested through named constants on SoundManager, such as TAP and BACK, so every caller depends on that class's list of constants. Callers should instead ask for an effect by its clip name, and each screen must still play the same sound as before.

In this character-select screen, SelectItem plays a tap sound both when a new item is picked and when the already-selected item is confirmed, and BackToTitle plays a back sound before fading out the BGM. All three calls pass SoundManager.TAP or SoundManager.BACK to SEPlay. I will pass the names "TapButton" and "Back" directly. The other callers get the same treatment: ResultManager, CoinController and BlockController move to literal names, and BlockController also stops using BlockManager's ENEMYBLOCK and ITEMBLOCK. Keeping a few constants in this file alone would leave the codebase inconsistent.

The main risk is a literal that differs from the value its constant held, or from the key SEPlay actually looks up. A typo does not fail at compile time. It only shows up at run time, as a missing sound or, for the block names, as a collision branch that never runs. I still need to check each name against what SEPlay resolves, probably the clip or registry names, including case. A test should confirm that selecting an item, confirming it, and going back to the title still each play their sound.